Two dodgeball issues. First, the room chosen on a DodgeballRewards asset does not stick. On every fixed update the reward module takes its room from the agent's DodgeballHandler, so setting ROOM_3 on the asset, which should skip the ball-on-side pressure, has no effect. The asset's own setting should decide. Second, DodgeballHeuristics writes a throw value into a discrete slot. When that slot lines up with another branch, such as movement in slot 0, a keyboard release clobbers the player's movement. The throw input should still be tracked, but it should not overwrite any action slot.

In DodgeballRewards.RewardFixedUpdate, the module gets the agent's DodgeballHandler and then assigns room from dodgeballHandler.room before doing anything else. The comment says this keeps it in step with the observations. The result is that whatever room a designer or test sets on the reward asset is silently replaced every step. This is also a ScriptableObject, so the module writes into a shared asset from inside a per-agent update. That is the wrong way for data to flow. The reward profile is where the reward rules are configured, so the module's own room should be authoritative. The fix is to stop the per-step copy. I am not adding a sync step that runs the other way, because the observations and rewards may legitimately be configured separately. Any place that relied on the implicit copy probably needs a look, so that its reward asset carries the intended room.

The test for this builds a profile containing a DodgeballRewards set to ROOM_3, builds the court, puts the ball on Albert's side, and steps once. It should assert two things. The handler really counts the ball (numBallsOnMySide is 1), so we know the skip comes from the room rule and not from a missing ball. And the change in "Frame Ticks" over that step is only -0.002, with no per-ball side pressure. If the old overwrite were still there, the handler's room would win and the extra penalty would show up in that delta, which is exactly what I want the test to catch.

On the heuristics side, ApplyHeuristics writes grabValue into grabDiscreteIndex and throwValue into throwIndex. Heuristics run after the movement heuristic, so whichever slot throwIndex points at gets overwritten. In the combined grab-and-throw test the spec is movement on branch 0 and grab on branch 1. Pressing Release there would clobber movement unless someone configured a dedicated third branch. I would rather keep tracking throwValue, so the input stays wired and available, and simply stop writing it. I am not going to validate throwIndex against the spec, because that still forces every agent to reserve a throw branch it may not use. I will update the doc comment to say throwValue is tracked but not written.

The end-to-end heuristic test changes to match. The action spec shrinks to a continuous size of 1 and discrete branches of 3 and 3, and it no longer sets throwIndex. While Release is pressed it also holds the S key. After albert.Heuristic runs, the assertions are: the continuous slider value is 0.5, discrete slot 0 is 2 (backward, so movement survives), and slot 1 is 1 for the held grab. After Grab is released, slot 1 returns to 0. The old slot-2 assertions and the Release.Release call go away because that branch no longer exists.

The standalone DodgeballHeuristicsWriteTheSliderValueIntoTheActionBuffers test builds a bare DodgeballHeuristics with a one-element discrete buffer. I am dropping it. The combined test already pins the slider value going into the continuous buffer through the real agent path. The isolated setup also depends on index defaults that only made sense while a throw slot was being written.

As edge cases, the grab slot must still be cleared when the key is released, which the test covers. The movement slot must be left alone even while Release is held, which the new S-key assertion covers.